Several local variables have misleading or meaningless names. In the Korean terms-label split there is `foo`. The login code calls a cached individual id `deviceIdCached`. Both terms-and-conditions buttons are named `btnUploadNow`. Readers misread the code, so the names should say what each value actually holds, with behaviour unchanged.

In the Korean branch, the terms text in `lblTermsPart1` is split on "SOS" into a variable called `foo`. The first half gets "SOS" appended back, and the second half goes into `lblTermsPart2`. The nearby comment even calls it `foo[1]` when it warns about IndexOutOfRange. Elsewhere, `GetIndividualIdCachedForMembershipId` feeds a variable named `deviceIdCached`, right next to the real device id. The Reject and Accept button builders both call their button `btnUploadNow`, which is probably a copy-paste name. This is purely a naming problem, and it invites mistakes such as passing the wrong id.

I'll rename them to `termsParts`, `individualIdCached`, `btnReject` and `btnAccept`. I'll update every use, including the `termsParts[1]` mention in the comment. The split logic and its single-"SOS" assumption stay as they are. A test isn't really needed beyond a build, but a Korean-locale check on the two label texts would confirm nothing moved.